When a player with a save from before 0.8.0 presses Start on the title screen, their old data is wiped, but the game still behaves as if the tutorial had been finished. A wiped player should start again from the first-time tutorial, not skip it.

The test already writes a 0.7.9 save with TutorialProgress of -1 and 777 gold, runs a session that clicks TitleScene.ButtonClick_Start, and checks that the gold is gone. That proves the wipe happens. It says nothing about where the player ends up. In TitleScene the version check calls PlayerPrefsManager.ClearAllData, and I plan to set TutorialProgress to 0 right after it. I suspect the clear alone leaves the old -1 in TutorialManager, probably because the value is held in memory, so the Start path treats the tutorial as done.

The test should pin down what the player actually sees. I will assert that the session output contains "[scene] FirstTime". Re-reading the saved progress would not catch a wrong scene. Another test starts the title after the tutorial and expects to stay on Title. Since an old version now resets progress, it has to store the current version first so it isn't treated as an upgrade.